Several column operations misbehave today. Building a spatial index on a geometry column throws when a cell is empty. Converting a column whose type is signed byte produces the wrong element type. Saving an indexed signed-byte or boolean column records the wrong index type, and loading an indexed geometry column sets up the wrong kind of index. When a calculated column fails on one row, the calculation lock can be released too early. I want these cases to work correctly so that saved workbooks load back faithfully and failed calculations leave a consistent state.

Start with the geometry index. The build loop takes each cell with `this[i] as Geometry` and calls `val.Bounds()` straight away. An empty cell, or one that is not a geometry, gives null, and the loop throws a null reference. The fix is to skip such rows. A row with no shape has no bounds, so leaving it out of the octree is right, and a spatial query will never return it. Related to this, the load path for an indexed column always builds a `ColumnIndex(Type)`. For a geometry column that is the wrong structure, because geometry columns use `_geoIndex`. I'll create a `BinarySerializableOctree<RowNumber>` seeded with an empty `BoundingBox`. I still need to check that the code further down, which fills the index from the stream, reads into `_geoIndex` for geometry columns and does not assume `_columnIndex` is non-null.

Next, the type-mapping slips, which are simple copy-paste errors. When converting a data column, the sbyte branch casts to `short`. That probably fails at runtime, because boxed sbytes cannot be unboxed as short, or it at least yields the wrong column type. It should cast to `sbyte`. On save, `SByteDataFrameColumn` writes its index type as `byte` and `BooleanDataFrameColumn` writes it as `float`. Whatever reads this back would then rebuild the index with the wrong key type. The written types should be `sbyte` and `bool`. I should also check whether files saved with the old wrong markers need any tolerance on load. I won't add a format change for that here, but it deserves a look.

Then the locking. The outer method enters the monitor on `_script` and releases it in a finally block, guarded by `lockTaken` and `Monitor.IsEntered`. `ExecuteStep` also exits that monitor in its catch when a row fails. That means any rows processed after the failure probably run without the lock. Another thread could then enter mid-calculation. Ownership should stay with the method that took the lock. So I'll drop the early exit in `ExecuteStep`, leave the release to the finally, and reword its comment, which currently blames `ExecuteStep`. The `IsEntered` guard can stay in place as harmless.

I considered keeping the early release and tracking it with a flag instead. That spreads the lock handling across two methods for no real benefit, so I'm not doing it.

Tests should pin down the following. Indexing a geometry column that contains a null cell works and excludes that row. An sbyte column converts to an sbyte column. Indexed sbyte, bool and geometry columns round-trip through save and load with a working index, and a geometry query after load returns the same rows. A calculation that fails on one row still records a `ColumnCalculationException` with the right row number, and leaves the monitor released afterwards without throwing a lock exception.